The bet record built from an auto-betting run works out its scheme-count and bet-money ranges (such as "2-5") on its own, from the run's per-draw table. The run should be the one source of these ranges, so every display of a run shows the same figures.

Today the constructor takes the values of pAutoBets.dictionary_0 and sets FNCountRange and BetsMoneyRange from the min and max of FNCount and BetsMoney, rounding money to 3 places. If the table is empty, neither field is set and each keeps whatever it held before. The record also depends on the run's internal table layout, so any other place showing these ranges has to repeat the same logic and could drift from it. I want the run itself to expose FNCountRange and BetsMoneyRange, computed from the per-draw totals it keeps, and this constructor just copies them, the same way it already copies Gain and Money.

That means adding the two properties on the auto-bets class. They should keep the same "min-max" text and the same 3-place rounding, and decide on a clear result when no draws are recorded yet. Other callers that build the range text by hand probably need to switch too, which still needs a look. A test should drive a run through several draws with different multipliers, then check that the record's ranges match the smallest and largest per-draw totals. It should also check the empty case.